The document section mapping profile still imports the result-organizer models namespace and the section types namespace, though it appears to use neither. As the model layer is reorganised, these stale imports add clutter and risk build warnings, errors or name clashes. They should be removed.

The profile in CDA.Viewer.Profiles.DocumentSectionProfiles imports CDA.Viewer.Models.CDAModels.SectionModels.EntriesModels.ResultOrganizerModels and CDA.Viewer.Models.CDAModels.SectionModels.SectionTypes alongside the imports it needs. The section narrative type now sits directly in CDA.Viewer.Models.CDAModels.SectionModels. That namespace stays imported, so the profile can reach that type without SectionTypes. I plan to delete only those two directives and keep AutoMapper, BaseDataTypes, EntriesModels, Types, Frequency, Localization, System.Xml and System.Linq.

Before deleting them, I still need to search the file for any simple type name that only those namespaces provide. If one turns up, I will qualify it rather than keep a broad import. Removing an import can also change what a simple name binds to. This matters if a type of the same name exists in both SectionModels and SectionTypes, which is probably part of the motivation. The main check is that the project compiles cleanly. The AutoMapper configuration should still validate, and the section mappings should produce the same output as before.